The settings and request-data objects in the OData provider store key/value pairs through a method whose name is unclear and says nothing about what it does, while reading uses the plain `GetValue`. Code that copies OAuth details from the connection into settings, fills connection state, builds OAuth requests and sets SSO headers is therefore hard to read and review. I want the store operation to have a clear name that pairs with `GetValue`, used consistently at every call site, with no change in what gets stored or when.

Right now this method takes the connection and, when it is non-null, copies values into `settings`. `connectionobject` is always copied. Each OAuth field (access token, refresh token, token secret, client id and secret, callback URL, and the authorization, access-token, refresh-token and request-token URLs) is copied only when the setting is empty and the connection has a value. `OAuthVersion` comes from the connection when available and otherwise defaults to "1.0". `OAuthParams` is split into name/value pairs, and each one is stored under an "OAuthParam:" prefix unless that key is already set. `OAuthGrantType` is uppercased and stored as `GrantType`. For the PASSWORD grant, `user` and `password` are filled in. `OAuthOptions` becomes `otheroptions`. Every one of these writes goes through `AI`, which is unclear as a name and gives a reader no hint that it stores a value.

The problem is readability. The matching read is `GetValue`, so almost every block reads as "if GetValue is empty, call AI", and the reader has to stop and work out that AI is the write half. The same method is used all over the project: in connection-state setup for url, authscheme and odataversion, in the OAuth request builder, and in the SSO cookie handling. So the confusion is widespread, not limited to this one file.

I'll rename the method to `PutValue` on the type that defines it and update every caller. I considered adding `PutValue` as an alias and keeping `AI`, but then two names would do the same thing and new code could use either, which defeats the purpose. A straight rename is mechanical, the compiler will flag any call I miss, and the behaviour stays identical because only the name changes, not the arguments or their order. I'm leaving other odd names, like `StringHelper.ew` at the end of this method, untouched. Renaming those is a separate job and would widen this change.

Edge cases are mostly about staying faithful. Key strings keep their exact spelling and casing: "OAuthVersion" and "oauthversion" are both written in different places, and "OAuthParam:" and "oauthparam:resource" use different case. Whether lookups ignore case is a property of the store, not of this rename, so I must not touch the literals. The guard conditions, the "1.0" default and the uppercasing of the grant type all stay as they are. If the rename slipped in any "normalize while I'm here" edits, the precedence rules could shift, where existing settings win over connection values.

Beyond this file, the defining class needs the method renamed, and all call sites have to follow. I know of several: the state setup code, `OAuthBase.GetDateTimeFormat` and `RequestAccessToken`, and the SSO branch that sets `UseSSO`, `SSODomain`, `siteurl` and the cookie header. There are probably more in files I haven't opened yet. I still need to check whether anything calls the method by name through reflection or string lookup, and whether any public surface exposes `AI`, since a compile error would not catch either of those.

Tests should pin down behaviour, not the name. With an empty settings object and a populated connection, every listed key should be filled. With pre-set settings, those values must not be overwritten. With `OAuthVersion` missing on both sides, the result should be "1.0". An `OAuthParams` string should produce the matching "OAuthParam:" entries without clobbering existing ones. The grant type should come out uppercased, and user and password should be copied only for PASSWORD. A clean build across the project then confirms that no caller still uses the old name.